When the user closes the sync confirmation dialog with its close button, it still reports a positive result with DownloadFromCloud as the chosen action. Dismissing the dialog should count as not choosing anything, so the caller does not start a download the user never asked for.

Right now btnClose_Click sets DialogResult to true. The constructor has already set SyncAction to DataSyncAction.DownloadFromCloud, so closing the window without picking anything looks to the caller exactly like an explicit download choice. The comment in the constructor says this on purpose, but that is the bug. The sibling dialog with the SyncFromServer default does the same thing and is being changed alongside this one so that ConfirmSync can report Dismissed. I can't simply remove the default, because bound text and the explicit buttons probably depend on it. So I keep the default and make the close button set DialogResult to false. I also rewrite the comment so it says the close button does not choose the default.

Any caller that reads SyncAction only after checking for a true result will now treat closing as a dismissal. Call sites that read SyncAction without checking the result still need a look. A test should check that the close button gives a false result. It should also check that the explicit download choice still gives true with DownloadFromCloud.